Restoring the NSistem database from a backup file in the server setup form fails on SQL Server. SQL Server refuses to restore a database that the connection itself is using. Restore should work from this screen so users can recover their data without going to external tools.

Right now the restore branch opens a SqlConnection with the string from fnSQLConnectionString(gdtSistem). That string probably has NSistem as its initial catalog. It then runs "RESTORE DATABASE NSistem FROM DISK=@BackupFile WITH REPLACE" on that same connection. The session is then sitting inside the database it is trying to replace, so SQL Server rejects the restore because the database is in use. The fix is to run the command from master. I'll parse the existing connection string with SqlConnectionStringBuilder and override InitialCatalog to "master". That keeps server, credentials and other settings as fnSQLConnectionString builds them, instead of hand-building a second string or changing the shared function, which other callers depend on.

Other sessions, such as pooled connections elsewhere in the app that still point at NSistem, can still block the restore. Clearing the pools or setting SINGLE_USER might be needed later, and that still needs a look. The remaining settings, CommandTimeout = 0 and the @BackupFile parameter, stay the same. A test should check that the restore succeeds when NSistem exists and the app has just been connected to it.